The score display's setup still creates its digit UV table and sprite array through the UnityScript Array helper. That ties this C# script to the UnityScript and Boo runtime the project is dropping. The arrays should be built with plain C# and behave exactly as they do now.

In GameScoreScript's setup, numberUV is built by creating a UnityScript.Lang.Array of length 10, calling ToBuiltin(typeof(Vector2)) and casting the result to Vector2[]. numberSprite is built the same way with score.Length and Sprite. The loops that follow only index into these arrays and fill every slot, numberUV from PixelCoordToUVCoord at a * 47, 204. So all that is needed is a correctly sized typed array. Plain new Vector2[10] and new Sprite[score.Length] give exactly that. They also remove the runtime conversion and the cast, which could only fail at runtime.

I don't keep the wrapper and only change the cast. The goal is to stop relying on UnityScript.Lang entirely, and the same pattern is being replaced in the combo, bonus, rocket, config and GUI scripts.

Other scripts are also losing their Boo/UnityScript usings and calls such as RuntimeServices.op_Addition and UnityBuiltins.parseInt. I should check that this file has no other leftover references.

A test should confirm that numberUV has 10 entries, that numberSprite matches score.Length, and that the displayed digits look the same as before.